The voucher-sending code in ExternalServerFunction no longer compiles. It builds and saves the RATE_PORTUP header and its RATE_PORTUPL detail rows using domain types from the old VelnoNor.DomainObject namespace, but those types now belong to the PanSchema.DomainObject schema. The send flow needs to compile and run again against the schema's types, with the same behaviour as before. That means the same rows are deleted and re-inserted for a document, the same validation happens before conversion, and failures are still logged through the AlveLix logger.

CreateSendHeader looks up the menu code and name for a doctype in AD_MENUTREE. It then runs the configured query and, if that returns no rows, writes the SQL to the "solvera" text log and throws "获取数据失败！". Otherwise it fills a RATE_PORTUP from the first row, deletes any existing RATE_PORTUP for that DOCTYPE and DOCID, and inserts the new one. It casts the result of DBFunction.Insert back to RATE_PORTUP before returning it. CreateSendDetails builds RATE_PORTUPL items in three separate loops, linking each item to the header through SheetPointer_xID and BusinessID. It then deletes the old detail rows for that BusinessID and inserts each item. Every one of these type references is spelled as VelnoNor.DomainObject.RATE_PORTUP or VelnoNor.DomainObject.RATE_PORTUPL.

The problem is only where these types live. The mapped classes are now defined under PanSchema.DomainObject, so the old qualified names no longer resolve. The fix is to point every reference at PanSchema.DomainObject, including method signatures, local declarations, `new` expressions, the cast after Insert and the foreach variable. None of the logic around them changes.

I'm keeping the names fully qualified instead of adding a using for PanSchema.DomainObject and dropping the prefix. This file already qualifies everything, so the rename stays mechanical and easy to check. Fully qualified names also avoid creating new ambiguities between short type names from the namespaces already imported. The caller file, which does import PanSchema.DomainObject, still spells these types out in full, and I'll match that there too.

The logging call concerns me. LogHelper.TextLogger.WriteLog is currently reached through `using AlveLix;`. Now that schema assemblies are referenced, a second type named LogHelper may be visible, which would make the bare name ambiguous or bind it to the wrong class. I'll add an alias that pins LogHelper to AlveLix.LogHelper in both files that use it, so the "solvera" log keeps going where it did. I still want to check whether the other LogHelper really exists, but the alias does no harm either way.

Two edge cases need checking. First, the cast after Insert is only valid if DBFunction.Insert returns an object of the same runtime type it was given. Since head is now constructed as the PanSchema type, the cast should still hold, but I'll confirm that Insert returns the passed instance or something of the same mapped type. Second, the PanSchema classes must expose the same members this code sets: InsertTime, DocId, BusinessID, ID, SheetPointer_xID, DetailID and the rest. A renamed or retyped property would break the build or change the data written. Outside this file, the caller has to be updated at the same time. That covers the variables that receive CreateSendHeader and CreateSendDetails, plus the signatures of ContentIsTrue and Convert2GAInfo and their loops. Otherwise the base and derived classes will disagree about the types. Any remaining VelnoNor.DomainObject references elsewhere in the project still need a search.

For testing, the first check is that the project builds with no ambiguous-reference errors. After that, sending a known document should produce exactly one RATE_PORTUP row for its DOCTYPE and DOCID, with the previous row replaced. It should also produce RATE_PORTUPL rows whose SheetPointer_xID equals the header ID, with old rows for that BusinessID removed. A document whose query returns no rows should still log the SQL under "solvera" and raise "获取数据失败！". Finally, ContentIsTrue should give the same error text as before for a header with an empty BusinessID.